Parts of the PCU configuration page's code-behind carry noise that makes it harder to read and maintain. There are explicit casts that convert a value to the type it already has or would be converted to implicitly, and there are factory methods that store a new object in a local variable only to return it on the next line. Tidy these spots so the code is shorter and clearer, with exactly the same behaviour at run time.

In DisplayWindowMessage the int delay is cast to double before it goes to TimeSpan.FromSeconds. That cast is not needed, because an int converts implicitly to double, so dropping it passes the same value. In the IsConnected setter, value is compared through a (bool) cast. The property is bool, so the cast does nothing. The three factory methods in EngPCUConfigUIUpdateMessageFactory each build a message with TargetControl set, keep it in a local named impl, and return it right away. Returning the object-initializer expression directly produces the same object with the same property set, and it makes the three methods read as one pattern.

I am keeping this strictly to cleanup. I am not folding the three factory methods into a generic helper, even though their shape invites it. That would change the public surface, and callers elsewhere probably depend on the specific method names. The guard in IsConnected stays the same, so UpdateConnectionState and OnPropertyChanged("IsConnected") still fire only when the value actually changes. The timer behaviour is unchanged: the interval is set, then TimerClock.Start runs, then Tag is cleared. Because nothing observable changes, a test would only need to confirm that each factory returns the right message type with TargetControl set, and that IsConnected raises its change notification once per real transition and not on same-value assignments.